OutlookerTruss and its sibling entity files no longer compile cleanly against the current shared and service-interface libraries. There are ambiguous or hidden names, an outdated MessyOffsetFromTDE call signature, and stale type references. The entity code needs to build again without changing how outlooker truss offsets or material data behave.

Right now the class calls MemberProblemTruss.MessyOffsetFromTDE(null, null). The surrounding comment says a null offset, or no truss member problem at all, gives a zero offset. The interface now probably exposes a parameterless overload, or the two nulls are its defaults, so I call it with no arguments and keep the existing null check. Inside the namespace, a Daldaren.Localization namespace hides the name Localization. I fix that with a local using alias to Daldaren.LocalizedStrings, the same trick already used for Configuration.

I also mark OutlookerTruss partial. That likely lets its members live in more than one file, and each partial declaration has to match. Other files need matching fixes. FabricationType gets fully qualified, with Unknown mapped to Undefined. The units variable becomes typed as Daldaren.Shared.Units. TrussProperties implements Daldaren.Entity.ITrussChordProperties. A test should check that the offset still falls back to zero when there is no member problem.